Several callbacks and helpers in PlayFabManager are hard to read and review because their locals carry meaningless names like obj, obj2, num, num2, text, type2 and value. They also carry throwaway alias variables and a redundant cast. This affects the item-uses cloud script callback, the server-time callback that drives the daily reset and the limited-shop timer, updateServerStatus, and subtractLocalCurrency. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: same cloud script calls, same timers, same callbacks and the same reset rules.

The server-time callback is where the bad names hurt most. It reads "time" from the cloud script result into obj and converts it to a string. If there is a decimal point, it cuts the string there, then parses it into num2, which is the server time in seconds. From num2 it works out refreshTimer, stores lastServerTimeSeconds, and sets num3, the seconds since the limited shop last refreshed. It compares num3 against 28800 to set limitedStoreTimer. Then it compares num4 against num5, meaning the day of the last daily timestamp against the current server day, to decide whether to call updateDailies. None of that is visible from names like num3 and num4. I will rename them to serverTimeSeconds, secondsSinceShopRefresh, lastDailyDay and serverDay. The index of the decimal point becomes decimalPointIndex, and the DailyResetStatus string becomes dailyResetStatus.

The item-uses callback has the same problem. obj and obj2 hold the raw ItemInstanceId and RemainingUses values, text is the instance id cast to string, and obj3 is the result passed to onModifyItemUsesCallback. I will use itemInstanceIdValue, remainingUsesValue, itemInstanceId and modifyResult. Inside the object initializer, "itemInstanceId = itemInstanceId" may look odd. The left side binds to the field on ModifyItemUsesResult and the right side to the local, so this is legal C# and means what it says.

In updateServerStatus, extraData is really the basic save payload. dictionary is built and then copied into value for no reason, and request is copied into request2 only to be passed on. I will name the two dictionaries basicSaveData and heroSaveData and build the hero one directly, dropping the value alias. I will also drop request2 and pass request straight to ExecuteCloudScript. The anonymous FunctionParameter keeps its member names basicData and heroData, since those names are what the cloud script gets. Changing them would change the payload. In subtractLocalCurrency, type2 becomes itemType.

One change goes beyond renaming. The (float) cast inside Mathf.Min on limitedStoreTimer is redundant. The field is given 28800f elsewhere and already gets a float cast, so it is probably a float. With the 28800f literal as the other argument, the float overload is chosen either way. I will still confirm the field's declared type before removing the cast, so overload resolution really does stay the same.

I am deliberately not fixing anything else in these methods, such as the unchecked TryGetValue result before ToString on the time value, or the duplicate LastIndexOf call. Changing those would move this out of pure cleanup and make the review harder. If they need work, it should be its own change. I also need to make sure no reference to an old name is left in the parts of these delegates that fall outside the hunks I touch, like the error branches and the debug log after the daily check. Because every name is a local inside a lambda or method, nothing outside the file can depend on them.

Since behaviour should not change, tests should pin down the outputs, not the internals. For the time callback, feed a fractional "time" value and check that lastServerTimeSeconds, refreshTimer and limitedStoreTimer come out right. Cover both branches of the 28800 threshold and the locked-shop case. Check that updateDailies runs when the server day is ahead or the status is "ForceReset", and not otherwise. For the item-uses path, confirm the callback gets the same instance id and remaining uses, and that a parse failure still takes the error branch.